The update checker's XML helper calls its local reader variable "LangaugeReader". The name is misspelled and points to language files, though the method reads update content. Rename it to something accurate so the code is easier to read and maintain, with no change in behavior.

The method wraps Content in a StringReader and opens an XmlTextReader on it, with XmlResolver set to null. It reads nodes until one has the requested name, stores that node's attribute named by value in outstr, and breaks out of the loop. It then closes the reader, and a bare catch handles any failures. The local is named LangaugeReader. The spelling is wrong, and the name probably comes from code that parsed language files. Here it is just a generic XML reader over update content, so the name misleads anyone reading the update check.

I'll rename it to xmlReader in every place it is used: the declaration, the resolver assignment, the Read loop, the Name comparison, GetAttribute and Close. It's a local, so nothing outside the method needs updating. I'm leaving the logic, the catch and the closing as they are, because this is purely a naming cleanup. Existing behavior should hold unchanged: the first matching node's attribute is returned, or an empty string if none matches.